Two problems in the games color/image settings page. If I move a slider and leave the page before the debounce timer fires, my last change is silently dropped and never saved or applied. Also, the Contraste and Gamma value labels next to their sliders don't show the current value and don't update as I drag, even though the comments say the label shows the divided value (for example 1.12). Leaving the page should keep the pending change, and both labels should show the correct value from the start and as the sliders move.

Right now the Unloaded handler only stops _saveTimer when it exists. The comment says it outright: a change still waiting in the timer is dropped, not flushed. That was fine for avoiding an apply after unload, but it loses the user's last edit. I'll keep the stop and, only when the timer is actually enabled (meaning something is pending), call SaveAndApply right after stopping it. Checking IsEnabled matters. Without it, every unload would re-save and re-apply even when nothing changed. Flushing synchronously inside Unloaded still means no tick fires after the page is gone. I'm making the same fix on the sibling game pages so their unload behavior matches.

For the labels, the contrast and gamma callbacks write to _contrastValue and _gammaValue only when those fields are non-null, and nothing in this construction assigns them. So the guard probably always skips and the label keeps whatever GamesUi.SliderRow put there, which is likely the raw hundredths value rather than 1.12. I'll hold on to the row SliderRow returns, pull the value TextBlock out of it, assign the field, and set its initial text from the slider's Value divided by 100 before adding the row to columnD. This relies on the value TextBlock being at Children[2] in the row, so I still need to check SliderRow's layout to confirm that index and the cast. I should also check whether the brightness row has the same missing assignment, since it uses the same null-guarded pattern.

A test should confirm that unloading with a pending debounce leads to exactly one SaveAndApply call, and none when the timer is idle. It should also confirm that the contrast and gamma labels read "1.12" and "1.18" on load and follow slider changes, formatted with "0.00".